Creating a view or a folder at the root of the device-list tree fails when the root level has no entries yet. The position comes out empty, while the same case inside a folder already falls back to 1. Deleting a view, or clearing its devices or columns, also does nothing or errors, because the ownership check looks at the wrong column of ViewTree. Users should be able to create the first root item and delete views that sit in custom folders or at the root, with their devices and columns.

The insert block for a new view computes the tree position with a CASE. When :folderId is given, it takes the MAX of "position" plus one among siblings under that "parent_folder_id", wrapped in COALESCE with 1. When :folderId is NULL, it runs the same subquery filtered on "parent_folder_id" IS NULL, but with no COALESCE. MAX over zero rows is NULL, and NULL plus one is still NULL. So the first item ever placed at the root gets a NULL position. That is probably what makes the insert fail or leave a broken row. The folder-creation statement has the same asymmetry on :parentFolder. The smallest fix that matches the existing ELSE branches is to wrap the root-level subquery in the same COALESCE(..., 1) in both places. That way both branches behave alike and an empty level starts at 1. I could drop the CASE and write one COALESCE with an OR on nullable parameters instead, but that would restructure working branches for no gain.

The second problem sits in the guard repeated at the top of the delete procedures for the view itself, for "ViewDevices" and for "ViewColumns". It also appears in the shorter block earlier in the file that ends in IF(Result IS NOT NULL OR RootView IS NOT NULL) then. Each one joins "DeviceListFolder" on "ViewTree"."folder_id" and tests "folder_id" IS NULL to detect a root view. Everywhere else in the file, the ViewTree column that names the containing folder is "parent_folder_id". That includes the position subqueries and the inserts. So these guards reference what is probably the wrong column. Depending on the schema, they either fail to compile against the table, or they compare the row's own folder identity and never match a view's container. Either way Result and RootView stay NULL, and the delete is skipped. Switching both the join and the IS NULL test to "parent_folder_id" makes the guard mean what it says: the view lives in a custom folder (is_custom_folder = 1) or at the root.

I want to change all four copies of the guard the same way. If one is left on "folder_id", deleting a view would succeed while its devices or columns stay behind, or the reverse. Because the blocks are duplicated strings, I'll check each constant by hand rather than trusting a single edit. The logic of the guard stays otherwise untouched: the join, the custom-folder filter, the two SELECT ... INTO variables and the IF condition.

On edge cases: a view in a non-custom (built-in) folder should still be refused, since the join then matches a folder with is_custom_folder other than 1 and RootView stays NULL. Root-level creation with existing siblings should still produce MAX+1, because COALESCE only applies when the subquery yields NULL. Positions inside folders are unaffected.

Since only SQL text changes, no C# signatures or parameter names change. The callers binding folderId, parentFolder, viewName, folderName and id should keep working. The ViewTree schema still needs a look to confirm that "parent_folder_id" is the containing-folder column and what "folder_id" actually holds there.

Tests should run against a Firebird database. Creating a view and then a folder on an empty root should give both a non-null position, starting at 1, with later items incrementing. Deleting a root view and a view in a custom folder should remove the ViewTree row along with its ViewDevices and ViewColumns rows. The same deletes on a view in a non-custom folder should leave everything in place.